Some private helpers in the console configurator, such as InitConsoleFoldersSupervisor and the single-argument InitConsole, declare a result variable, set it to -1, overwrite it at once, then return it. This is noise that hides what the methods do. They should read as direct forwards, with behaviour unchanged.

Both InitConsoleFoldersSupervisor and the one-argument InitConsole only call the two-argument InitConsole with a fixed code string, "INSTALL:AINSTALL" or "AINSTCONS:INIT_CONSOLE". Each first declares res, sets it to -1, then assigns the call's result to it and returns it. The -1 is never observable because nothing can run between the two assignments. So I can return the call's result directly. Nothing else in these bodies uses res, and the return contract of -1, 0 or 1 from the documented call result comes entirely from the inner InitConsole, so behaviour stays the same.

I am keeping the methods as named wrappers rather than inlining the calls at their call sites. The names document intent, and other code probably calls them. The same pattern likely appears in other methods of this class or in sibling configurators, and those are worth a look so the cleanup is consistent. A test, if one exists, only needs to confirm that each wrapper passes the language and its code string to the inner InitConsole and returns that result unchanged.